The payment evaluation for tax notices gives wrong results in two ways. First, the outstanding amount is reduced by the full paid total on every run, so it keeps shrinking each time the job runs, even when no new payment has come in. Second, a notice can be marked as paid after only one evaluator group reports it paid, while other groups are still due. The outstanding amount should always match the notice amount minus the total paid. A notice should count as paid only when every group is paid.

Right now `sumauhr` is built by summing `SUMA` over `t_Payments`, and then `sumazost` is decreased by that whole sum. Because the stored `sumazost` carries over between runs, the same payments get subtracted again every time. The comment above that line already admits this dependence on the prior value. The fix is to compute `sumazost` as `sumadokl - sumauhr`, which makes the result the same no matter how many times the job runs. I'm assuming `sumadokl` holds the notice amount. That should be checked, along with whether it can be null or zero for some documents.

The second problem is in the loop over `t_TaxPaymentEvaluatorList`. Each evaluator runs `EvaluateDueDates` and switches on its result. The `Paid` branch logs "uhradený" and marks the document paid right away for whichever group reaches it, so one paid group wins even when an earlier group is still due. I'll keep a flag that starts true and is set false in the `default` (still due) branch. The `Paid` branch then only acts when it is the last evaluator and the flag is still true. Any earlier `Paid` just breaks.

I'm deliberately not restructuring the loop into two passes or changing the other result cases. Those cases should still be reviewed, since a non-default, non-Paid result doesn't clear the flag. With a single evaluator, the behaviour is unchanged. Tests should cover four things: running twice leaves `sumazost` equal to `sumadokl - sumauhr`; a due group followed by a paid group doesn't mark the notice paid; a paid group followed by a due group doesn't either; and all groups paid does.